When the UnionPay library returns an empty CardNo, the payment result gets a freshly generated flow number. That number differs from the one passed to OpenIni, so the result no longer matches the original request. The fallback should reuse the caller's flow number so the transaction can be traced.

Right now result.FlowNo is taken from PayStrParm.CardNo. When that comes back empty, the code calls CommHelper.GetFlowNo() and produces a brand-new number. The comment even says this number is distinct from the one given to OpenIni. That breaks the link between the request and its result. Anything that matches or reconciles payments by flow number will see an unknown identifier. The fix is to fall back to the flowNo value that was handed to OpenIni, which is probably a parameter or local in scope in this method. I still need to confirm that. Generating yet another number in a different way would not solve the mismatch. Reusing the caller's value does, and the comment needs rewording to match.

A non-empty CardNo still takes priority as before. If flowNo itself can be null or empty, the result will carry that empty value, so I should check how callers supply it. A test should simulate an empty CardNo and assert that result.FlowNo equals the flow number given to OpenIni. A second case should confirm that a non-empty CardNo still wins.